For a weekly recurring task whose timeline covers several weekdays, asking for the last timeline date on a particular weekday should give the latest timeline entry that falls on that day. It must not give an earlier entry or one from another weekday. Extending or rescheduling a weekly timeline depends on this answer, so a wrong date leads to duplicated or skipped occurrences.

I need to look at how GetLastTimelineDate resolves the weekday today. The likely failure is that it returns the first matching entry in ascending order, or that it works from the task's original scheduledTime weekday instead of the requested one. The fix I want is to filter the task's timeline entries by the given DayOfWeek and take the maximum. This is better than deriving the date by arithmetic from scheduledTime, because the stored timeline is what later extensions build on. An edge case to handle deliberately is a weekday with no entries, and I need to check what callers expect back in that case. Any callers that compute the next weekly occurrence from this value probably need a look too.

The test builds a weekly task starting tomorrow at 09:00, with entries on days 0, 1, 7 and 8. It then asks for day 1's weekday and expects day 8. That rules out returning the earliest match (day 1) and rules out using the first entry's weekday (day 7). It cleans up with DeleteTasks in a finally block.